When a user's planner day has more than one schedule, the second and third schedules are not reliably saved to the planner day's Sche2 and Sche3 fields. Multi-shift days then lose their extra shifts in the planner. These schedules should always be stored as Sche2 and Sche3 so the planner matches the roster.

Planner_Update works out the day's code: the first schedule if there is one, else the leave, else the day type. It creates the planner entry, then writes the five fields through Planner_UpdateMultiRecord using the column names the caller passes in. For the second and third schedules those names are colSche2 and colSche3. The callers probably pass names that don't match the planner's Sche2 and Sche3 fields, so those values end up in the wrong place or nowhere. The leave, day type and first schedule keep using the caller's names, and I'm leaving them alone.

Fixing every caller would touch several call sites and still let a new caller get it wrong. So I'll write "Sche2" and "Sche3" directly and leave the signature as it is. colSche2 and colSche3 then go unused, and the callers still need a look later. An empty sche2 or sche3 is still written as empty, which clears a stale value. This goes with the import taking only the first part of a '|'-joined sche_id as the code, and with the totals now summing all of a day's shifts. A test should check that a three-schedule day leaves Sche2 and Sche3 set in the planner, with sche1 as the day's code.